The Time-Space tower's revive counter in the save data (tsLayerData.reviveTimes) currently records how many revives have been used. It should instead record how many revive chances the player has left. It should start full and drop by one with each paid revive. It should refill when the player leaves the tower.

The counter's meaning should match its description as the save's revive chances. That lets anything reading it take the remaining count directly. The rule for when a paid revive is offered must not change.

Today TimeSpaceMgr treats reviveTimes as a used count. It is set to 0 when a fresh TSLayerData is created and reset to 0 in Exit, where the reset is written twice. On a party wipe, the revive is offered only if reviveTimes < MaxReviveTimes and the player has at least DiamondPay diamonds. Accepting the revive charges the diamonds, increments reviveTimes and restores HP/PP.

I want to flip the meaning to remaining chances. Every place that initialises or resets the counter sets it to MaxReviveTimes, including both assignments in Exit. The offer condition becomes reviveTimes > 0, and the accept callback decrements it. This keeps the same number of allowed revives per run. I don't add a second "remaining" field next to the used count, because one field with a clear meaning is simpler to keep in sync in the save.

GameData builds TSLayerData in its constructor and in a fallback when the data is missing. Both must start at the full count. There it is the literal 3, so MaxReviveTimes is probably 3, and the two need to stay equal. The TSLayerData comment should describe revive chances rather than used revives. Existing saves that stored a used count of 0 would now read as no chances left, so the load path still needs a look.

The tests should pin down the following:
- After a layer is cleared, the counter equals TimeSpaceMgr.MaxReviveTimes.
- After one paid revive, it is MaxReviveTimes - 1, the diamonds drop to 25, and HP/PP are full.
- After leaving the tower, it is back to MaxReviveTimes.